When a phone coin reward is claimed, the claim popup can show a different coin total from what is actually credited. The coin signal gets the full computed amount, but the popup shows a cut-down figure. The popup should show exactly the coins the player receives.

At the moment, this branch computes total as _count times PHONE_COIN times the TowerModel ctx value. It dispatches that value unchanged through ChangeCoinSignal, then casts it to int when writing it back into _count for the claim popup. The existing comment says outright that the cast drops any fraction. So whenever ctx or the constant makes the product non-integral, or larger than an int can hold, the popup figure differs from the amount credited. That drift is the bug.

I don't want to round at the cast, because that would still leave two numbers that can disagree. Instead I'll make the type of _count and the type of total match, so the assignment needs no cast. That is a type change outside this spot, probably on the _count field or on the types feeding total. Every other place that reads or writes _count, including the popup parameters, needs a look to make sure it still compiles and formats correctly. I'll also remove the note about truncation from the comment. A test should use a ctx that produces a fractional or large product and check that the popup value equals the dispatched coin amount.